Some local variables in the process scanning service have cryptic abbreviated names. One is `iId`, which holds the emulator instance ID resolved from a command line or window title. Another is `pCandidate`, which holds the parent process candidate looked up during instance propagation. These names make the grouping logic harder to read and review. The same kind of names shows up in other services. I want them replaced with descriptive names that say what each value holds. Behavior must stay exactly the same: the same instance IDs, window titles and group assignments.

Today the scanning loop calls `EmulatorHelper.GetEmulatorInstanceId(model.Name, cmd)` and stores the result in `iId`. If that is empty, it falls back to `TryGetInstanceIdFromTitle`. When a value is found, it goes into `model.InstanceId`, and the window title is rewritten to "窗口: " plus the ID if the title is empty or already equals that string. Later, parent propagation looks up `c.ParentId` in `candidateMap` into `pCandidate`. If that parent has no instance ID and is a known companion or emulator launcher, it takes the child's `InstanceId` and goes into the group through `AddToGroup`. Nothing here is broken. The names are just opaque: `iId` reads like a typo, and `pCandidate` could mean "process" or "parent".

I am renaming them to `instanceId` and `parentCandidate`, which match the property they feed and the role the value plays. I am keeping the variables local and not inlining them. `instanceId` is reassigned by the fallback and read several times, so it needs to stay a variable. `parentCandidate` comes from an `out` declaration, so a rename is the least invasive change. The same cleanup applies elsewhere for consistency. `host_port` becomes `hostPort` and `prInfoForRemoval` becomes `assignedProxyInfo` in `ProcessSyncService`. `candidate1`/`candidate2` become `rootCandidate`/`playerCandidate` in the install scanner. `result2` becomes `addResult` in the rule sync.

The main risk is a missed occurrence. That would show up as a compile error, or worse, a capture of an unrelated outer variable if a similar name exists in scope. So I need to check that `instanceId` does not shadow anything in the enclosing method, and that every use inside the `if` block, including the title comparison and the title assignment, is updated. No behavior changes, so tests only need to confirm that instance grouping and title defaults stay as they were. One case is a process whose ID comes only from the title. Another is a launcher parent that inherits a child's ID.